In stage 8, the farmer's pump tube cannot yet be unplugged from under the truck, so there is nothing to count unplugs against and the achievement for doing it eight times is never earned. Each unplug should register, and the achievement (ACH5_02) should unlock on the eighth and not before.

The stage setup currently gives the farmer only the pump loops, places the tube and farmer near 950 and 900, and leaves the farmer receiver as a bare GameObject. Chicky has no unplug animations, and the first-floor button 2 sits in the row at 200. I'm moving the farmer, tube and button 2 together around 560 to 620, giving Chicky TurnLeft and the UnderTruckUnplug clips, giving the farmer and tube their notice, check, plug-in and get-pumper clips, and attaching an S8Pump component to a placed receiver. I'm doing this instead of reusing the generic 1F_S8B row position because the tap has to land on the tube.

The test I'm adding loops eight times. Each pass waits up to 30 seconds for the tube's HitButton to appear. It checks that S8_PumpAirDown plays exactly once within a second, which pins one pump stroke per cycle and catches double triggering. It then taps, runs 8 seconds, and asserts that ACH5_02 stays 0 until the eighth unplug and is 1 after it.